An ObjectIdResolveResult does not survive a write-then-read through any order-dependent codec. AccessAttributes emits correlation id, resolved topic, error, topic. ManipulateAttributes consumes correlation id, error, topic, resolved topic. So the resolved topic and the other strings end up in the wrong fields. Reading should follow the same sequence as writing, in both copies of the class, so resolve results decode correctly. A test should guard against the two orders drifting apart again.

Right now AccessAttributes and ManipulateAttributes on ObjectIdResolveResult walk the attributes in different sequences. The visitor gets correlation id, resolved topic, error, topic. The manipulator gets correlation id, error, topic, resolved topic. The doc comment in the impl.infr.msg copy even calls this out as a hazard. Any stream-style reader that consumes values in visit order will put the resolved topic string where the error info should go, and shift everything after it. I could change either side. I'll change the reader. The comment says the write order differs from the id order, so that order is probably what peers already produce and expect. Reordering the writer to match the reader, or sorting both by id, would probably change what goes out on the wire. So I move the d_resolvedTopicString line in ManipulateAttributes up to sit right after the correlation id. I do it in both the Messages copy and the impl.infr.msg copy, and I rewrite that doc comment to say the two orders now match. The error info stays manipulated in place, with the return value ignored as before.

The test should pin the relative order and nothing else. I'll use DispatchProxy to build an AttributeVisitor and an AttributeManipulator that both record the id of the AttributeInfo passed as the second argument. visitAttribute calls return 0, and manipulateAttribute calls hand back the incoming value so the fields stay intact. Then I assert that the two recorded id sequences are equal for a default ObjectIdResolveResult.